Out of the box, the backend knows only the built-in SCPI instruction set, so a user cannot switch remote control to the Paros 745 protocol or give it a device address. Paros 745 should ship enabled, with a default address. When the user selects it with an address, it should be marked as selected and published together with that address and the path of its instruction-set assembly.

Today the factory instruction list in InstructionConfig holds a single entry, SCPI, with an empty Dll, meaning it is built in. ProtocolConfig selects "SCPI" and starts with an empty Settings list. So the only protocol the existing test can select is SCPI. The test sends " SCPI " with padding and checks only that it becomes IsSelected and shows up on SystemProtocolINfo by name. Nothing checks the per-protocol address or the DLL path, which are exactly what a non-built-in protocol needs. I'm adding Paros 745 as a factory default pointing to ZALVOTRA.Remote.Instruction.Paros745.dll. I'm also seeding Settings with an entry for each protocol. SCPI gets EnableSetting false. Paros 745 gets EnableSetting true and Address "01". That way a fresh config already carries its address.

I'll rework the existing protocol test around Paros 745 and leave the SCPI case out. The name still gets padded (" Paros 745 ") so trimming stays covered, and this matters more now that the name contains an inner space. The request also sets EnableSetting and Address "07". The test then has to pin down three things. The stored default must not win over the requested address, so the published info must carry "07". DllPath must end with "Paros745.dll". An unknown name must still be rejected. Whether SetProtocol writes the address into the matching Settings entry, and how the DLL path gets resolved, still needs a look in the backend handler.